The relay-close block at startup builds a frame from TransmitterID, ThisUnitID and a checksum, plus an unused path string. It then discards all of it and queues a fixed literal. Readers are misled about what goes to the tester. Only the real work should remain.

Right now the block declares gp and op and formats the byte 0x2F into four hex digits. It assembles a frame with TransmitterID, ThisUnitID, 'r' and "01" twice, and appends CheckSum(op) in two variants, one ending in CR and one in CR LF. It then overwrites gp with "b:\\OutRelays.txt". None of these values reach SendToLeak. The only thing queued is the literal "6603r002F0101DB\r\n". So this is dead computation, and it suggests the frame depends on the unit IDs when it does not. I could instead enqueue the computed op, but that would change what the tester receives. I want to keep the behaviour exactly as it is.

Before I delete anything, I still need to check that CheckSum has no side effects, because it is called twice here. The try/catch and the note about queuing before SetRS232 opens the port stay in place, and I shorten the note. A test should pin down that exactly the one literal frame, ending in CR LF, is on SendToLeak before the port opens.